When a tracked car is behind the camera, its overlay arrow lands in the wrong place, usually off the top-left of the screen, and points the wrong way. The arrow should sit on the side where the car really is and point toward it, even when the car is behind.

For a car behind the camera, the viewport point v comes back mirrored through the screen centre. The current branch tries to undo this by negating both axes: barRect.x becomes -480 * v.x and barRect.y becomes -(320 - 320 * v.y). For any v between 0 and 1 both values are zero or negative, so the arrow is pushed off the top-left instead of being mirrored. The angle has the same fault. It computes atan2(-v.x - 0.5, -v.y - 0.5), which negates the raw coordinate rather than its offset from the centre.

The fix is to mirror around the centre, not around zero. So x becomes 480 * (1 - v.x), and y becomes 320 * v.y, which is the flip of the 320 - 320 * v.y form. The angle becomes atan2(0.5 - v.x, 0.5 - v.y), the flipped offset from centre. I still need to check that the in-front branch uses the matching unflipped forms, and that any clamping to the screen edge that follows still behaves. A test should put a car behind and to the left and check that the arrow sits on the left and points left. When v lands exactly at the centre, the offsets are zero, so the angle is atan2(0, 0).